The drawing standards checker does not know the footpath layer yet. A drawing that contains a FOOTPATH layer, set to colour 1 with the Telbevex_Dash linetype as our standard prescribes, should pass the layer check cleanly and not be listed as foreign or wrongly styled. Entities placed on that layer should also be checked like those on other standard layers. A hatch on FOOTPATH that overrides the colour should be reported with the same wrong-colour code used elsewhere. Footpaths are common in our drawings, so a clean, correct report matters.

Today the layer check reports Foo as foreign (77), Road with a wrong colour (0) and Trench (3), and it passes Watercourse with colour 5 and Telbevex_DashDot. Pond is skipped because it is frozen and ControlFrozenLayers is off. The standard evidently lives in some layer definition table that pairs a layer name with its colour and linetype. FOOTPATH is probably missing from that table, so a footpath layer would show up as foreign, and entities on it would not be held to any expected colour. The fix belongs in that standard definition, probably elsewhere in the project and still worth a look, and not in special-case logic inside the checker. That way the existing foreign, colour and linetype rules apply to the new entry unchanged.

The entry should give FOOTPATH colour 1 and linetype Telbevex_Dash. The drawing also has to declare the LTYPE for the layer check to accept it. The name is upper case, unlike the other test layers. I need to check how name matching treats case, so that the entry matches what real drawings use.

For tests, I extend the layer scenario with an LTYPE Telbevex_Dash and a FOOTPATH layer at colour 1 using it. I expect the rows to stay exactly Foo, Road and Trench, with nothing for FOOTPATH. In the entity scenario, I add a LINE-pattern HATCH on FOOTPATH with color=3. It is the eighth entity, so E(7). It should produce code 4, the same code the Road line with color=3 gets. In the expected list it sits after the colour and linetype rows for E(0) and E(1) and before the ltscale row for E(3). That suggests the checker emits results pass by pass rather than by entity index, and the test should lock in that order.